The profile download and upload code is hard to read because its local variable names say nothing. The split response from the profile-URI request is called `array`. The request object is called `ewww`, which is unclear. The loop variable over profile keys is just `d`. Anyone debugging failed profile loads has to decode these names before following the logic. I want descriptive names that match the rest of the codebase's naming cleanup, so the code reads clearly. Runtime behaviour, log text and data handling must not change.

When the profile URI loads, the text is split on carriage returns into a local named `array`. The first element becomes `profURI`, with a trailing slash appended if it is missing. The second element, if present, becomes `serverMess`. In the two coroutines that fetch profile data, one iterates `Profile.keys` and the other a local `keys`. Each holds a `WWW` in a variable named `ewww` and iterates with `d`. For each key it requests `fname(vURI, d)`, waits until the request is done or has an error, then decides whether to store the text in `data` under that key or to log a failure. The names do not describe what they hold: `array` is really the response lines, `d` is a profile key, and where `ewww` comes from is unclear.

This is purely a readability problem. Other parts of the codebase are being given descriptive names in the same spirit. Examples are `_new` becoming `created`, `pURL` becoming `url`, and `e` becoming `level`. This file should follow suit. My plan is to rename `array` to `lines`, `ewww` to `www`, and `d` to `key` everywhere they appear. I considered restructuring the loops, for example pulling the per-key download into a helper. That would touch control flow inside coroutines, where `yield` placement matters. It would also mix behaviour risk into what should be a no-risk cleanup, so I am keeping it to renames.

Using `www` for the request object needs one check. The first method already uses `www` for its own request, but that is a separate method scope, so there is no clash. Within each download coroutine I still need to confirm that no other `www` local or field lookup is shadowed in a way that changes meaning. The compiler will reject a duplicate local in the same scope, so a clean build is a reasonable signal. Every use of each variable has to be renamed consistently. That includes the `Debug.Log` and `Game.Log` strings that concatenate the key, and the `data.Add` calls. The output text stays the same because only the variable name changes, not the value.

Nothing outside this file should depend on these locals, since they are all method-scoped. No callers need updating. The public surface stays as it is: `profURI`, `serverMess`, `data`, `loading` and `uriloaded`. The existing conditions and control flow are left exactly as they are. Those include the null and error checks, the `Length < 10` threshold, the `cntFail > 10` limit and the `break` on failure. Any logic issues there belong in separate work.

A test should pin down that behaviour is identical. Response text with and without a second line should yield the same `profURI`, with a trailing slash added only when missing, and the same `serverMess`. Downloads should fill `data` with the same keys and values. Failures should be counted and logged the same way, and the upload-side fetch should still stop and mark `loaded` false on a short or empty response.